Nothing currently checks what the all-accounts CSV export window shows on its overall progress bar as an export walks through its final steps. If the calculation for a late step overshoots, the bar could go out of range or fail to reach the end. We want a regression test confirming that after the last step of a one-account, one-campaign export, the bar sits at or just below full.

The form's overall bar, the private progAllProcess, is driven by the private UpdateLabel method. The poller calls it with a ProcessStateExport whose ProcCampaignName holds the display text of the current step, and that text probably comes from CodeMasterDisplayValue under "CsvExportOutputStatus". I don't want to change the form itself. I want to pin down that the step-to-percentage mapping, together with the account Index and CampaignCount, never pushes the value past the bar's range at the tail of the export. WinForms' ProgressBar.Value setter throws when the value exceeds Maximum, so an overshoot would surface as a TargetInvocationException from the reflective call.

The simplest setup is one account (Index 0, CampaignCount 1) with CAMPAIGN_CNT's Total set to 1. That way the whole export is a single account, and the last step should land at the end of the bar. I feed the post-campaign steps in order, from QuickLinks through Labels, mirroring what the poller sees, and then read the bar's value. Reflection is needed because both UpdateLabel and progAllProcess are non-public. I assert a range of 99 to 100 rather than exactly 100, since integer rounding in the per-step fraction can reasonably leave the bar one short.